The shared database enums have been renamed: the projects table is no longer called SOAProjects, and the file-dialog type for picking recordings no longer has the RECORDER name. The project browser's recorder handling still uses the old names and stops compiling. It needs to use the current names with the same behaviour, so that adding recordings to a project or workspace keeps working.

In this part of ProjectBrowserForm there are two places that work out a workspace id from DataRowCurr. If the row's table name equals Table.SOAProjects.ToString(), the code takes the primary key through PBCfg.ColumnValuePrimaryKey. For any other table it uses PBCfg.ColumnValueWorkspaceId. The recorder action also opens a file dialog with FileDialogsType.RECORDER and passes AddRecorderOK as the callback. The shared enums now call the projects table Table.Projects, and the dialog kind is FileDialogsType.AddLinkToRecording, so these references have to follow. Elsewhere in the same form the names move the same way, for example Table._SubWorkspace and SetupsColumns._Setup. I am only renaming here and leaving the logic alone. The comparison is still a plain string match on the table name, so I need to confirm that the Projects member's ToString() gives the name the projects DataTable actually carries. Otherwise every projects row would drop to the workspace-id column instead.

Both workspace-id branches have to change together, because they are the same test. A test should check that selecting a projects row takes its primary key as the workspace id and a workspaces row takes its workspace id column. It should also check that the recorder action opens the recording dialog and calls AddRecorderOK with the files the user picked.